Story levels that should end in a boss fight, and PvP battles where the opponent defends with a boss, currently spawn no boss at all. The boss table in the level data is not used for this. Boss levels and PvP defences should bring their boss, with its health, skills and cards taken from that table, so these fights can actually be played.

At present GameDataLevels reads the level definition into two stores: the regions, and the star chest rewards grouped by key. It never keeps the boss rows, so nothing can ask which boss belongs to a level. The game initializer needs that answer in two forms. A story level looks its boss up by position. A PvP battle looks it up by the opponent's boss id, which the StartRun answer will now carry through CurrentOpponent. So I copy def.bosses into a list in the constructor and add two lookups. One matches LevelId against the key "difficulty_region_sub", all zero-based. The other matches BossId and returns the first row. Each returns null when no row matches, and the caller treats null as "no boss".

I considered building a dictionary keyed by level id. A linear Find over a short table is simpler, though, and it gives "first row" semantics for free when a boss appears on several levels. The key format has to match the table exactly, since an off-by-one between zero- and one-based indexing would quietly drop the boss. The test should therefore start hard 1-3 (difficulty 1, region 0, sub 2). It should then check that boss_1 appears as the level's boss with the health given in the table.